When a player's weapon state is reset, either for that player or for everyone, a weapon give that is already running can go wrong. If a new give starts soon after the reset, the older give can be mistaken for the current one and hand out a weapon it should not. When the older give finishes, it can also clear the "giving in progress" marker that the newer give still relies on. A reset should make every give started before it count as stale.

The give coroutine runs on the server and sets GivingInProgress[playerId] at the start. Its finally block removes that entry on every exit, whatever the outcome. Each give probably takes a number from GiveSequence and checks it later to tell whether it is still the newest give. ClearAll and ClearForPlayer currently clear or remove the GiveSequence entries. If the counter then starts again from zero, the next give can get the same number that a give already in flight holds, and the old give passes its check. The finally block has a second flaw: it removes GivingInProgress even when a newer give has started and set it.

My plan is to stop resetting the counter. Both clear paths will increment the existing count instead. That makes every in-flight number stale and ensures no number is ever handed out twice. ClearForPlayer only increments when the player already has an entry, and ClearAll copies the keys before changing the dictionary. In the finally block, a give removes GivingInProgress only if its seq still matches the latest count, or if the player has no count at all. The cost is that GiveSequence entries now last beyond their players. That is a few ints per player, and I accept it. I will also update the summary comment, which says all four maps are cleared. A test should start a give, call ClearForPlayer while it runs, and start a second give. The first give must bail out and must leave the second give's in-progress marker in place.